The memory enum for the Sigma300 core has too many aliases for the same physical memories: DATA1, DM, DM2, DATA, PARAM, X, Y, MemDM0, MemDM1, Safeload, MEM_DM1/2/3. The schematics and core plugins use them inconsistently. Each physical memory should have one name, so that code naming the same memory clearly refers to the same thing.

In this file, two checks depend on the DATA1 alias. One picks which modulo safe_load_hold pools get moved after the first compile. The other decides which table entries get memory 0 with the DM0 base address instead of memory 1 with the DM1 base. Elsewhere the same data memories appear as DM/DM2, DATA/PARAM, X/Y, MemDM0/MemDM1 and MEM_DM1/2/3, with PM taking MEM_DM3's place. Mixing these makes it hard to tell which physical memory a comparison means. The plan is to settle on DM0, DM1 and PM everywhere, not to add yet another alias layer. I map DATA1 to DM1 here, although none of the other changed files maps DATA1 at all, so they do not show that the pool relocation and the memory-0/DM0-base table placement keep the meaning they have today. The comments that still say DATA1 probably need updating too.

Every remaining use of the old enum names across the plugins has to move together, or the build breaks. A test should pin down that exactly the DM1 modulo safe_load_hold pools are relocated, and that DM1 entries get memory 0 with the DM0 start address added.